A thugged peg's moves-left counter never changes on screen during its countdown, unlike a haunted peg's. A peg that is haunted or thugged a second time, after being freed, does not get its own fresh count of four turns. Each blocked peg should show how many moves it has left, and every new cast should count four turns from scratch, so players can plan.

When a thugged peg is set up, the moves-left object is created and parented to the peg, but the peg is never given the UILabel inside it. Haunting probably already passes its label, so setMoves updates the text there but not for thugs. The fix is to hand `thugPeg` the child UILabel of `pegMovesLeft`, just before `setMoves(4)`. Then the count is drawn and each decrement updates it.

The deeper problem is in the per-turn countdown. Entries in `hauntedPegs` and `thuggedPegs` that reach 1 stay in their lists forever. Per the comment, only the objectType check keeps the release from running again. If the same peg is cast on again, it probably goes back on the list while the old entry is still there. That stale entry then takes part in the countdown, so the new cast does not count its own four. I'll remove the entry once it is released, with `RemoveAt(i)` and `i--` so the loop doesn't skip the next element. I prefer that to adding more guards, because the list should only hold pegs that are actually blocked. A test should run haunt and then thug twice each on the same peg, check the label reads 4, 3, 2, 1, and check the peg ends with no counter and objectType None.